In the Find/Replace dialog (Form8), clicking Replace All, Replace, Find All or Find Next does nothing, and the option boxes (CheckBox2–4, 9 and 10, RadioButton4–7) do not react or keep each other in step. When Replace All does run, a match that overlaps one it has just edited can be edited a second time, and text it has just inserted can be matched again. The buttons and options should work. Replace All should change each occurrence once and move on past it, so results are correct and predictable.

The event handlers in this part of Form8 (the CheckBox9/CheckBox10 pair, RadioButton4–7, the shared CheckBox2 handler that tells CheckBox2–4 apart by sender, and Button1–4) are declared as plain Private Subs with no Handles clause. Unless something else attaches them with AddHandler, and that still needs a check, none of them ever runs. That fits the symptom: the dialog opens, but its buttons and options are dead. The fix in keeping with the rest of a WinForms VB project is to add Handles clauses to each sub. The CheckBox2 sub gets one clause listing CheckBox2, CheckBox3 and CheckBox4, because its body already casts sender and branches on it. If the designer file also wires any of these, a handler would run twice. That must be looked at, and any AddHandler for the same event removed.

Once the handlers run, the Replace All loops are the next problem. In the loop near DocLen = DocLen + (l5 - l6), a hit that is accepted is edited and nF goes up. Then the loop ends with star += 1, and its comment says so outright: the next search starts one past the start of the match, not past its end. After an edit, that lets the search find the same region again. An overlapping occurrence is edited a second time, and a replacement that contains the search text can be matched inside itself.

I want the loop to skip past an accepted edit but still move by only one character after a hit that is rejected, for example by the whole-word neighbour test, where er is read and cleared. So I add star += l6 - 1 inside the accepted branch, right after nF is increased. The shared star += 1 at the bottom then takes the loop l6 positions ahead in total. A rejected hit still moves one character, so a real occurrence that starts inside it is not lost. I rewrite the comment at the bottom to describe both cases. The same step goes into the second replace loop that has the same DocLen bookkeeping. In the two later loops, which end with a bare star += 1, the step becomes star += l5, so each one moves ahead by that length and does not crawl one character at a time over text it has already handled. Making that the default step in the first two loops would be wrong, because it would skip over overlapping candidates after a rejection.

The same change is needed in the other Form8 replace routines, which use x, u and ctK with lF and lR. Their accepted branches should gain a skip of lF - 1, and their bottom steps should advance by lF or ctK. In the routine that rebuilds s and resets ctK, the skip should be by nDif - 1, so the search goes on after the inserted text. Button4's Find Next relies on the match being selected after a search. On Mono, Find probably returns the index without selecting it, so the Form1 search helpers should select the match themselves, in both the forward and the backward paths.

Edge cases to check: a match at the very end of the document, where star plus the step may go past DocLen, so the loop's exit test has to cope with that. Search and replacement texts of different lengths, where DocLen has already been adjusted. A one-character search, where l6 - 1 is zero and behaviour stays the same as now.

Tests should pin down the following. Each button and option fires exactly once per user action. Replacing "aa" with "b" in "aaaa" gives two edits, not more. Replacing "a" with "aa" ends and doubles each original a exactly once. Whole-word rejection still finds a later real match that overlaps the rejected one. CheckBox9 and CheckBox10 settle without looping.